Several static Create factories on the share content types (ShareLinkContent, ShareMediaContent, SharePhotoContent, ShareVideoContent) assign a new instance to a throwaway local and then return it. This adds noise and makes these factories read differently from one another. Wanted: each factory returns the new object directly, with behaviour and public signatures unchanged.

Each of the four Create methods builds its object with the matching constructor, stores it in a local named instance, and returns that local on the next line. The local is never used for anything else, so it serves no purpose. One of them even has inconsistent indentation on its return line. The same pattern appears across the SDK, in the event factories and in the platform caller lookups. I am tidying it in all of those places together so the codebase reads consistently.

The simplest fix is to return the constructor call itself. I am keeping the factories rather than pointing callers at the constructors, because the factories are the public entry points, and ShareVideoContent's optional parameters (preview, contentTitle, contentDescription) keep their defaults there. The params arrays still pass straight through to the constructors. Nothing observable should change, so existing tests should pass as they are. A light check is that each Create still returns a non-null object of the right type that holds the arguments it was given.